After a tape has been inserted into the VCR and starts playing, the player can leave the TV with Jump and return to free look. If the VCR slot sits straight ahead at eye height, the tape in the slot may still count as aimable and grabbable: the hand could target it, and pressing Grab could pull it out and stop the movie. Once a tape is in the deck and playing, it should not be targetable or grabbable from free look, and the video should keep running. This needs test coverage.

The desktop tape tests build a room with a VCR whose slot trigger and carry point sit at SlotPos. Today that is (1, 0.5, 2), off to the side and below eye level. The existing flow grabs a tape, presses Use, waits, and then checks that "ghouls" is the movieTextureTag, that playback is on, and that DuckSeasonManager.instance.vhsTapes equals GHOULS. Because the slot is off-axis, no test asks whether the seated tape could be picked up again once the player looks around. That is the worst case: the player leaves the TV and is looking straight at a tape sitting in the socket.

Adding a separate, odd placement for one test would split the fixture, so I'd rather move SlotPos for all tests to (0, 1.6, 1.5), roughly straight before the eyes, and update the doc comment on Room to match. The existing tests should still pass with the slot there, but I need to run them, since carry and insert timing could depend on the slot's position.

The new test runs the insert flow and waits 1.8 seconds to confirm the movie is on. It then presses Jump, runs 1.5 seconds, and asserts the mouse is back in LOOK mode and hand.closestGrabbable is null. Then it holds Grab for 40 steps and asserts the hand is not grabbing, the tape's parent is still deck.socket, and the video tag is still "ghouls", with no script errors. If the current grab logic still treats a socketed tape as a candidate, this test will fail, and the exclusion will need a fix elsewhere.